Two session failures need fixing. If a screen that sent a lobby request closes before the reply arrives, the next request, such as redeeming the WELCOMEANGLER coupon, can end up with the wrong reply. And if loading a table patch fails, the game can lose the bundled tables it shipped with. Each request should get its own reply, and a failed patch should leave the bundled tables working.

The first problem is probably in how the packet layer pairs replies with callers. A request like Packet.Lobby is tied to a screen GameObject. If that object is destroyed while the request is in flight, the pending reply likely stays queued or keeps its slot. The next caller then receives it instead of its own packet. The fix probably belongs in the packet dispatch code and still needs a look there. A good regression test sends a lobby request with a throwaway screen and runs one frame. It then destroys the screen with DestroyImmediate, runs another frame, and redeems WELCOMEANGLER. The coupon must come back with code 1000, which shows the coupon call got its own reply and not the orphaned one.

The second problem is in TableManager.LoadPatchFile. When it is given a patch directory that does not exist, it should return false and leave the bundled data alone. It should not clear or half-replace it. The test points it at a missing path under the temp directory. It then checks that GetFish(1) is still present and that getWeeklyFishes still yields 10 distinct fish. Counting distinct entries needs System.Linq in the test file.